The count of experiment user labels is written as a bare literal 20 in several places, and the index of the capabilities slot as a bare 19. These numbers can drift apart. Each place should take its size or index from one shared definition that matches the raw file header's 20 user text fields.

Right now the constructor of this sequence-data model fills ExperimentUserLabels with Enumerable.Repeat(string.Empty, 20). A comment beside it ties the number to the raw file header's 20 user text fields. The same 20 turns up in the sample user-text code, and the capabilities lookup reads slot 19 of the labels. Nothing links these numbers to each other, so a change to one leaves the others silently wrong. I'll point the constructor at ExperimentUserLabelInfo.TotalNumUserLabels, which lives in the Experiment.Capabilities namespace, so that file needs a using. A label-specific constant fits better than reusing SampleUserTextInfo.TotalNumUserTexts, because labels and sample texts are different things even though both count 20.

The related code moves over at the same time. The user-text init and copy paths switch to SampleUserTextInfo.TotalNumUserTexts, and GetCapabilityInfoFromExperimentUserLabels switches to IndexToCapabilities. The behaviour should stay the same, provided the constants keep the values 20 and 19. A test should check that a newly built model has exactly TotalNumUserLabels empty labels, and that IndexToCapabilities is less than that total, so the capabilities slot always exists.